On my own profile page, the account content list and the progress message are not shown in the language chosen in my settings, unlike the rest of the page. Both should follow my language setting, so my own profile reads in one consistent language.

In the own-profile branch, the one the comment says is "rather than a friend's", the controller sets friendType to null. It then fills account_content_list from GetAccountContentDispList() and progress_message from GetProgressMessageInfoDisp(), both called with no arguments, so they build their display text in whatever default way the helper uses. A new request culture provider will set the page culture from GetLanguage(). These two values come from the data helper rather than from view resources, though, so that culture probably does not reach them on its own.

My plan is to pass the helper two arguments: null for the first, which probably means "the current user" and fits friendType being null, and true for a new flag that probably asks for text in the settings language. Passing this explicitly keeps each caller clear about what it wants. The helper signatures must change to match. I still need to check the friend branch and any other callers, and whether they should pass the flag too.

One edge case: when no language is set, the provider returns NullProviderCultureResult, so the helper should fall back to its current output rather than fail. A test should check that own-profile values come out in the configured language, and that they match the old output when no language is set.